The care package movement code is hard to read because its variable names say the wrong thing. The field that holds the direction of travel through the waypoints has an unclear name. The vector from the package to its current end point is called "normalized", but it is not normalized. The trajectory setup uses "normalized", "a" and "b" for a midpoint, a direction and a sideways offset. I want names that say what each value is, so the ping-pong and curve logic can be followed and reviewed. How the package moves must not change.

The mover walks a package along the waypoints of a Way. m_IntOps holds +1 or -1 and is added to m_TargetPointIndex at each hop. When the index reaches m_LstWayPoints.Count or more, or 0 or less, the package either calls RecyleObj or, when m_IsNeedRecyle is false, flips the sign and steps back. The doc comment already explains this, but the name does not, so I am renaming it to m_StepDir. Init resets it to 1, and I have to rename that use too.

In the update branch, the local called normalized is really m_EndPos minus the current position. It is only tested with SqrMagnitude against 0.1f to decide whether the package has arrived. I am calling it toEnd. InitTrajectory reuses the name normalized for (m_StartPos + m_EndPos) / 2f, which becomes midPoint. Its a is the normalized end-to-start direction, which becomes dir. Its b swaps dir's x and y and becomes side. m_Peak is then midPoint plus side times 2f.

I am only renaming. The arithmetic, the 4f hop duration passed to SimpleBezier, the 0.1f arrival threshold and the bounds check all stay exactly as they are. The comment says the swap gives a true perpendicular only for diagonal segments, but the swap is perpendicular only for horizontal or vertical segments. Changing that computation would change flight paths, and that needs its own decision, so I am not mixing it into a cleanup. Other parts of the project get similar treatment at the same time: unused locals removed and names like m_PulletsPerSec and m_ScreenWidth made accurate. That cleanup is consistent with this one, but this file does not depend on it.

m_StepDir is private, so every reference should be inside this class. Still, I need to catch every occurrence, including the two identical sign flips: the one in the earlier branch and the one in the non-recycling branch. A missed one would not compile, which makes it easy to spot. A test should pin down that behavior is identical. A non-recycling package should still reverse at both ends of the way and revisit the previous waypoint. A recycling one should still be recycled when its index passes either end. For a given start, end and elapsed time, the Bézier position should be unchanged, with the control point still 2 units off the segment midpoint.